The excise tax payable report ignores a user's family, dealer and sub-branch restrictions. A user whose session limits them to certain families, for example FAMB2 and FAMB3, still gets rows for every branch the rest of the query allows. The report should return only the rows that fall within the session's allowed families or sub-branches, in both of its query forms. Reusing the same session afterwards with a connection that is not open should still fail cleanly: the report returns nothing and sets "UNABLE TO FIND DATABASE CONNECTION!".

In Excisetaxpayable, when gnFamilyfilter, gnCurDealerfilter or gnCrossdealerfilter is set, the code builds lcRefFirmfilter from gaSubbranchcode. That string is never concatenated into either final query. The first query's WHERE uses only lcMainfilter plus the state, region and zone selections, and the second uses only lcSubfilter, so the restriction has no effect. The fragment is also not in a form that can be appended. It opens with " (QBMAIN.BR_CODE='XXX'" and has no leading AND. Its " OR " and ")" are added only when the loop peeks at gaSubbranchcode[i + 1], so whether the parenthesis closes depends on how the array ends.

I will make the fragment start with " AND (" and close it with ")" once, after the loop, whatever way the loop exits. I will also stop adding the separator in the look-ahead. The per-element clauses probably need to carry their own OR, and I still need to check that. Then I will append lcRefFirmfilter after lcMainfilter in the first query and after lcSubfilter in the second. This keeps the existing string-building style rather than reworking it into bind parameters, which would be a larger change. The edge cases are a last entry with nothing after it and an empty trailing entry. Both must still produce balanced parentheses. While I am here I will dispose the OracleCommand with a using declaration.

The test seeds FAMILY_CODE in catalog as "FAM" plus the branch code. A user with branches B1 and B2 and families FAMB2 and FAMB3 should get only the B2 NSE row. The test then closes the session's connection, calls the report again, and checks that it returns null with the connection error message. That pins down that a reused session does not crash or return stale data.